The device finder crashes in two common cases. When a device's interface data is missing the wireless fields (wifi-mode, country_code, channel, ssid, wpa_passphrase), which is normal for wired interfaces, filling in the interface list throws instead of showing the device. When the configuration could not be retrieved and the grid has no selected row, pressing the interface-select button throws instead of doing nothing. Both cases should be handled quietly. Wired interfaces should appear with empty wireless details, and an empty selection should leave the dialog open and unchanged.

Right now, each interface parsed into IPInfoDictInfo has its address, netmask and broadcast read directly. The wireless properties on NetworkDevice are read the same way, with the dictionary indexer. A Dictionary indexer throws KeyNotFoundException when the key is absent. Interfaces without Wi-Fi probably never carry wifi-mode, ssid and the other wireless keys, so one wired interface is enough to break the whole listing. I'll guard each wireless key with ContainsKey and fall back to null. Null is the honest value for "not a wireless interface", and downstream code such as the WLAN config dialog probably already copes with empty strings or null, though I should check how it renders them. TryGetValue would work equally well. I'm leaving the address, netmask and broadcast reads alone, since those are expected on every interface.

The second problem is in btnInterfaceSelect_Click. The handler goes straight to dataGridNetwork.CurrentRow.Cells["ifname"]. When loading failed and the grid is empty, CurrentRow is null and this throws a NullReferenceException. An early return when CurrentRow is null is the smallest fix. It also means the handler never sets a DialogResult, so the form stays open.

For tests, the broken-config case should click btnInterfaceSelect after the "Error retrieving configuration" message appears. It should then assert that the dialog's DialogResult is still None. A companion case worth adding is an interface JSON that lacks the wireless keys. It should load without throwing and leave those properties null.